The act-one shooting script keeps its shot-once flag under a name that probably does not match what the rest of the game uses for it (juz). Other code should be able to read and reset that flag, so the project builds and the scene behaves.

Right now strzelaniewaraba holds a public static bool, hasBeenShot, which Start sets to false. OnMouseUpAsButton only acts when RouletteGame.istereg is true and the flag is still false. It then plays "upadek" on arabb, sets the flag, plays the strzal sound and plays "death" on arab. The logic is fine. The trouble is probably the name: other scripts likely refer to the static as strzelaniewaraba.juz, and that member does not exist. I'd rather rename the field to juz here than chase every caller and rename them to hasBeenShot. One file is smaller and less risky, though I still need to search the project for any leftover hasBeenShot uses.

Behaviour must stay the same. The flag is static, so it outlives a scene load, but Start still resets it each time the scene loads. A test in scene index 2, with strzelaniewaraba on the "arab" object, should check four things. With istereg true, one click plays both animations and the sound once and sets juz. A second click does nothing. With istereg false, a click does nothing. Reloading the scene clears juz.